Gridline painting for layout items is nearly impossible to read or review. The code reaches the item's table through `item.a()`, then calls another overload also named `a()` on it. One of these returns the gridline pen and the other returns the effective gridline setting. You cannot tell which is meant without jumping to each definition. The painting code should use the same descriptive names the rest of the grid is moving to, with no change to how gridlines look on screen or in print.

Today the gridline painter chooses a pen in several places with the same test. If the grid is not printing and `item.a()` is non-null, it uses `item.a().a()`. Otherwise it falls back to `GetPen()`. When printing, it checks `item.a().a() == GridLines.RowOutline` for cells and empty cells and then looks at the `LayoutRowInfo`. The same chained `a()` call therefore means a pen in one spot and a `GridLines` value in another, and only the overload resolution tells them apart. Reading that is error-prone, and it is easy to mix up the two.

I am moving every caller to the named members: `item.Table` for the owning table, `Table.GridLinePen` for the screen pen, and `Table.GetDefaultOrGridEXGridLines()` for the effective gridline mode. The sibling painter and the format-style lookups in the control need the same treatment so the cryptic accessors are gone everywhere at once. That means `GetHeaderFormatStyle`, `GetTableHeaderFormatStyle`, `GetRowFormatStyle`, `GetNewRowFormatStyle` and `GetDefaultOrGridEXNewRowPosition`. I am not adding a local helper that wraps the pen selection. That would also tidy the repetition, but it still leaves the accessors nameless, and I want this to be a pure rename.

The behaviour must stay identical: the same null checks on the table, the same `IsPrinting()` guards, and the same `GetPen()` fallback. The renamed members probably wrap exactly the old ones, but I still need to confirm that no other overload named `a()` was being picked. A useful test paints a grid with `RowOutline` gridlines, both on screen and in print. It should check that cells get the row-outline treatment only when printing, and that items without a table still use the default pen.